The structural framing layer data type registers its area and element-count quantities under generic field IDs (the geometric area and component count fields) when it builds the DIN 276 (kDeu) quantity configuration and its default field definitions. Other layer and element types are moving to their own type-specific field IDs. Structural framing layers should likewise expose area and count through their own fields. This keeps their quantities from sharing identity with generic fields and matches the naming used for their volume, ignore and quantity-type fields.

Right now the structural framing layer's quantity configuration adds kBbiStructuralFramingLayerVolume, kBbiStructuralFramingLayerIgnore and kBbiStructuralFramingLayerQuantityType for BuildingBookStandard.kDeu. Then it falls back to Fields.eGeometricArea and Fields.eComponentCount for area and count. The default field setup does the same: the area double definition and the integer count definition go to lpDefaultFields under those generic IDs. So any lookup or configuration keyed on the generic IDs can't tell a framing layer's area or count apart from some other type's. The same cleanup is happening elsewhere: railings move to kBbiRailing_* fields, stacked walls to kBbiStackedWallName, and floor layers to kBbiFloorLayerSurface, SideArea and Circumference.

I'll point both places at kBbiStructuralFramingLayerArea and kBbiStructuralFramingLayerCount, so the configuration entry and the field definition keep using the same ID. If only one of them changed, the kDeu configuration would name a field that has no definition. The definitions themselves stay untouched: the area field's settings, its not-available text and the integer count settings (editable, read-only, number format).

These constants must exist in Fields. Anything that still reads eGeometricArea or eComponentCount for framing layers needs a look, including property-modified handlers, calculation data and the places that fill the values. Persisted or exported data keyed on the old IDs may need migration too. A test should register the framing layer type and check two things: the kDeu configuration lists the new area and count IDs, and each of them resolves to a definition of the right type (double for area, integer for count).